The tests that need a program entry assembly currently build and save a throwaway empty executable in a temp folder at run time, just so fpcalc.exe can be found beside "the program". This setup is fragile. Tests should get a real entry assembly, set up once for the whole test domain, using files the build already places beside the tests.

Today YoutubeContentSearcherTests makes a new temp folder and copies fpcalc.exe into it. It then emits an empty Program.exe with System.Reflection.Emit, saves it there and runs it through AppDomain.CurrentDomain.ExecuteAssembly. That way Assembly.GetEntryAssembly() points at that folder, and the download context looks for fpcalc.exe beside the program. This only covers that one class. It also leaves a temp folder behind, and it leans on a saveable dynamic assembly. The code also looks for a statistics helper beside the program, so other tests probably need the same entry assembly too.

The test folder already holds fpcalc.exe and VALMEBEX.Player.EService.exe. So I'll enter the domain once, in the shared setup that starts stubs/services, by executing that helper from AppDomain.CurrentDomain.BaseDirectory. It returns at once when it gets no arguments, but I should check that it really does. I'll guard the call with GetEntryAssembly() == null, because an entry assembly can only be set once per domain. Then I can remove the Lazy Program field, the constructor and the Emit import from the searcher tests. A test should check that GetEntryAssembly() resolves to the tests' base directory.